When an upgrade step has no timeout check, the error logs from RunThreadTimeOut and RunTimeOut say so but leave out which status it is. Without that value, nobody can tell which upgrade stage hit the unhandled case. The log message should include the status.

Both timeout paths log a message when the current flow has no timeout check. One is the else branch in RunThreadTimeOut and the other is the default case of the switch in RunTimeOut. Each builds the message with string.Format and passes row.UpgradeStatus as an argument. The format string, though, has no {0} placeholder, so string.Format quietly ignores the extra argument. The log ends up with only the fixed Chinese text, and the status value that was meant to be there is lost.

The fix is to append ":{0}" to both format strings so the status is actually printed. I am keeping string.Format instead of switching to concatenation or interpolation so the form matches the rest of the file. Nothing else depends on this text. A test, if one is practical, should check that the logged error for an unhandled status contains that status value. Both call sites need the same fix.